In the test host, wiring a component-typed field looks up the same named object twice, and attaching panel children looks up the panel object once for every child. I want each object looked up only once, so setup does no redundant lookups and a later change to how objects are found or created cannot give one call two different objects.

When a field's type is assignable to Component, the current code calls Obj(field.Name) once to try GetComponent by type name, and again for AddComponent if that returns null. Panel calls Obj(panel) inside the loop, once per child. I haven't confirmed whether Obj creates the object on a miss or caches it. If it ever returns a fresh object instead of an existing one, the component could be added to a different object from the one just searched, and children could end up under different parents. Even if it is idempotent, the repeated lookups are wasted work.

So I'll store the object in a local, holder in the field loop and parent in Panel, and keep the ?? fallback as it is. One small difference: Panel now resolves the panel object even when it gets no children, which is harmless if Obj has no side effects. A test should check that a component field ends up on the object named after the field, and that every child shares the same parent transform.